The dialogs look up every user-visible string (titles, labels, combo box entries, button captions) through a localisation helper whose lookup method has an unreadable name. Anyone reading or maintaining the share-with-user dialog, the select-user dialog, the page settings panel and similar UI code cannot tell at a glance that these calls fetch translated text. The lookup method should carry a plain, descriptive name that says it returns localised text, used the same way everywhere it is called. What the dialogs display must not change.

The ShareWithUserDialog constructor gets most of its visible text from one static call, _x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx, passing a Decode(...) result, 0 and false. That call sets the window Title, fills the label above the user combo, starts membersText when memberIds is not empty, adds the placeholder entry when candidates.Count is 0 (the combo is then made insensitive), and supplies the caption for the button that closes the dialog. The method clearly resolves a key to display text, but its name says nothing. Every reader has to work that out from context, and nearly every line of UI setup repeats the same wall of underscores.

The other UI code has the same problem. The page settings panel calls the same helper, through the _xxxxxx__x_xxxxx__xxx__ qualifier, with a single argument in BuildContent, CreateSectionLabel, the toolbar tooltip builder, ZoomText and the _title field. SelectUserDialog uses a separate helper class, WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx, with its own equally opaque lookup method and the same three-argument shape. I want all of these to read as GetText. That name is the usual one for a localisation lookup and it tells a reader exactly what comes back.

I am renaming the method itself, not adding a readable wrapper that forwards to the old one. A wrapper would leave two names for one operation, and the old one would keep showing up in new code. A rename is a single mechanical step and the compiler finds every caller. I am also leaving the class names and the Decode calls alone. Only the method name changes. The arguments (the decoded key, 0 and false in the three-argument form, or the key alone in the one-argument form) stay exactly as they are, so the text each dialog shows is the same.

The overloads are the case to watch. Some callers pass one argument and others pass three, so the helper probably has an overload or optional parameters. Every overload has to be renamed together. If one keeps the old name, the single-argument calls break or quietly bind to some other member. The same holds for the second helper class used by SelectUserDialog. I also still need to look for anything that reaches the method by name, such as reflection or string-based lookups, because the compiler will not catch those.

The declarations themselves have to change in the localisation classes, along with every call site in the dialog and panel files. That includes field initialisers like _title and expression-bodied members like ZoomText, which a careless search-and-replace inside method bodies could miss. A full build is the main check that nothing still uses the old names.

For tests, what matters is that behaviour stays the same. A test should open ShareWithUserDialog for a resource that has members and one that has no candidates. It should confirm the title and the label text, that membersText is built, and that the placeholder entry appears with the combo insensitive, all showing the same localised text as before. A similar check on SelectUserDialog and on the page settings labels and ZoomText would confirm the one-argument overload still resolves correctly.